The currency-binding helper in the contract fee form takes a boolean named `owen`. The name tells a reader nothing and looks like a typo. It actually selects between binding the fee text boxes with the local currency format and binding them with a plain two-decimal format for foreign amounts. The parameter should be renamed so the method reads clearly, and behaviour must not change.

`AddBindingsByCurrency(bool owen)` clears the bindings on `txtProbenHonorar`, `txtVstHonorar` and `txtCoverFee`, then re-adds them against `bsFee`. When the flag is true it uses the "C" format string. The doc comment says foreign amounts use "N2". So the flag means "amounts are in our own currency", and the name `owen` hides that. I'm renaming it to `ownCurrency` and updating each `if` that tests it. Nothing else in the method changes: binding targets, data members, the update mode, the null value and the format strings all stay exactly as they are. A parameter rename is invisible to callers because they pass the value positionally, although any caller using a named argument `owen:` would break, so I should search for that.

The other contract form has a sibling method with the same odd parameter. It also covers the travel and overnight flat-rate boxes, and I'm renaming it there too so the two stay consistent. No test needs to change, since this is purely a readability fix. If there is any coverage, it should still show "C" formatting when the flag is true and "N2" when it is false.